After a player sends a mail with items attached, the next mail they compose is not really clean. The attachment slots look empty again, but the items picked earlier still seem to be held behind the scenes. A plain text mail sent right afterwards can therefore carry those items again or be charged the attachment fee. Each new compose should start with nothing attached and cost nothing unless the player attaches something. I also want end-to-end coverage of the mail and social flows around this: read, claim, delete, a rejected friend request, too few crystals, and a blacklisted recipient.

The compose form in UiMailbox has a reset step that puts plusIcon back on imgToUser, imgAttach1 and imgAttach2, so the recipient and both attachment slots look empty. It does not touch itemsToSend or idTemp, which hold the chosen items and their ids. The screen reads as empty while the data behind it still holds the last mail's attachments. GetMailCost and the send path probably read those fields, so a second send can carry the old items and charge for them.

The fix goes in that same reset. itemsToSend becomes a fresh N_Item[2], and idTemp becomes a two-element array of empty strings. That keeps the reset in one place, next to the sprite resets it belongs with. The alternative is clearing the fields after a successful send. That would miss the case where the player backs out of compose, or where a send fails, as in the not-enough-crystals path, and they come back later. Clearing on reset covers every way into a new compose. I use string.Empty rather than null for idTemp, in case other code compares or tests those entries without a null check. That is worth confirming.

The main test has a returning player, given crystals and with a few days of activity, befriend a second player. The sender mails two of the first inventory item. The confirm step must show a crystalCost of 150, and after sending the crystal count must read 150 with "Mail sent." shown. Right after, the sender mails a plain text message. The crystals must still be 150, and the first item must show quantity 3 in the attach picker. That pins down both halves of the bug: nothing extra spent and nothing sent twice.

On the receiving side, the same test covers reading, claiming and deleting. The inbox shows "Total Mail(s): 2/60" with the newest mail first. Opening it shows its content and no attachment rows. The server's Mails for the recipient must show one mail read and the other not. A mail with no attachments deletes at once. The "Gift" mail lists "Repair Kit x2". Trying to delete it before claiming brings up "This mail still has an attachment. Delete it?". Claiming shows "2X" and "REPAIR KIT", and the receiver's stack then reads 7.

The second test covers the edge paths. A rejected friend request must leave no relation behind: the application list shows "No friend requests." and the two players can still befriend afterwards. A sender with 0 crystals who attaches an item gets "Not enough crystals" and keeps the full stack of 5. That failed send is exactly what a reset-only-after-success fix would get wrong. Finally, once the receiver blacklists the sender, the sender's recipient list no longer offers them.

Both tests drive the real client against the in-process server. I wait on visible labels rather than sleeping, except for short waits where a panel needs to open. Reading state from GameSession.Server.State goes under a lock, because the server mutates it on other threads. The first test builds the sender on a background task while the receiver logs in, to save time, and disposes both sessions at the end.